When a crash report carries more attributes than the event attribute limit allows, building the report's attribute dictionary throws and lands in the catch block, so the report's attributes are lost. Reports with too many attributes should instead keep the first entries up to the limit and still be sent.

Right now the code fills reportInformation, formats ThreadName, and then calls TrimExcess(MAX_EVENT_ATTRIBUTE_COUNT). As its own comment says, TrimExcess throws when the dictionary already holds more entries than the requested capacity, so any oversized report ends up in the catch below. A large report, which is probably the kind most worth seeing, loses its attributes there instead of being cut down.

I'll remove the surplus before calling TrimExcess. When Count is over MAX_EVENT_ATTRIBUTE_COUNT, I copy the keys into a List<string>, take the range after the first MAX_EVENT_ATTRIBUTE_COUNT keys, and remove each one. Copying first matters, because the Keys collection has no GetRange to take the keys after the first MAX_EVENT_ATTRIBUTE_COUNT. Dictionary enumeration order isn't guaranteed, so which keys survive is only roughly "the first ones added". That is acceptable for capping the count, but ThreadName, which is set last, may be dropped, and that is worth noting. A test should send a report whose attributes exceed MAX_EVENT_ATTRIBUTE_COUNT and assert that no exception reaches the catch and that exactly MAX_EVENT_ATTRIBUTE_COUNT entries remain. It should also check that a report at or under the limit keeps every entry.